Several colour fields in the shared shell styling class have opaque names such as 쮢, dqa, 쮹, dqf, 찀 and 쮩. Callers like the import page cannot tell which colour they use. These fields should get descriptive names that say what each colour is for. Rendering must not change.

In ImportPage, the Unknown card-type branch writes the reader line with 쯨.쮢. From the class alone you cannot tell this is the dim-grey note colour. The summary comment on 쯨 says the fields are the notice, note, error, warning and success colours. 쮢 is DimGray and is the note. dqa is ForestGreen and is success. The sidebar group (쮹, dqf, 찀, 쮩) is background, gradient start, gradient end and text. I am renaming those six fields to NoteColor, SuccessColor, SidebarBack, SidebarGradientStart, SidebarGradientEnd and SidebarText. Their values stay the same. I am leaving 쯣, 쯦 and 쯬 alone for now to keep the change small.

Renaming a public static field breaks every reference, so I update all uses together. Those are ImportPage, VersionPage, DownloadFilePage, iduLayoutSection, the sidebar setup and the helper inside 쯨 itself. After that, I still need to search the whole project for any remaining references. No behaviour changes here, so the build compiling is the main check. A quick visual check that the note and success colours still render the same is enough.